The calendar code does not build with the C# compiler and language version the project uses. The event helpers (start and end dates, all-day flag, colour, unique id, the backing EventKit event, map location, saving) are declared with a newer extension-member syntax that this toolchain does not accept. Every caller that reads them as properties fails with it. This blocks any build of the calendar service, the week grid and the edit pages. The helpers should be written in a form the current compiler accepts. Deleting, editing and colouring events, and working out which events were removed, must behave exactly as before.

The helpers on IEvent sit in an `extension(IEvent ev)` block inside EventExtensions. That block exposes StartDate, EndDate, AllDay, Start, Color, UniqueId and native as properties, and CategoryTag as a setter-only property. So this file reads `ev.UniqueId`, `ev.Color` and `ev.native` as if they were members of the interface. The toolchain we build with probably doesn't support extension blocks. The whole set fails to compile, and so does every call site.

One fix would be to raise the language version. I'd rather not tie the app to a preview or newer compiler for syntax sugar. I also don't want to put these members on IEvent itself, because they depend on CalendarEvent, BaseEvent, UIKit colours and the shared EventKit store. Plain `this IEvent ev` static methods work everywhere and keep the logic where it is. The cost is that each property becomes a method. Color splits into a getter `Color()` and an overload `Color(value)`, and CategoryTag becomes a one-argument method. In this file that means `UniqueId()` in the removed-events lookup in the update processing and in DeleteEvent, `Color()` for the three modal pages' BackgroundColor, and `native()` in EditEvent and SaveEvent.

One point needs care. Inside the helper, `c.Color` still has to mean the CalendarEvent property and not the new method. Member lookup prefers the instance property on a CalendarEvent-typed variable, so that still works. Any receiver that converts to IEvent and has no member of that name reaches the extension. SaveEvent takes an `Event`, and I expect it resolves `native()` through IEvent, but that is worth checking. Behaviour otherwise stays the same. `native()` still asks the shared store for the identifier each time it is called, and the colour still falls back to the calendar's colour when the event has none.

Every other caller has to change in the same way: the week row layout, the edit/view pages' PopulateFromEvent, the fetcher that maps events to ids, and whatever else uses these names. I still need to look over the project for any remaining property-style uses. Tests should pin down the unchanged results. Removed events are found by id. DeleteEvent fetches the repository entry for the event's id. An edit page's background matches the event's own colour, or its calendar's colour when it has none. Also, a non-CalendarEvent reports as all-day, with both start and end equal to its Date.